When someone opens the zero read dialog after an earlier zero read dialog has already taken a reading, clicking a different sensor tab may not work as expected. The dialog keeps some state between instances, and a reading finished in the previous dialog must not stop the new dialog from showing its content on the tab the user picks. A regression test is wanted that pins this behaviour down, so that switching tabs keeps working across repeated uses of the dialog.

`ZeroReadDialog` keeps `_currentSensorIndex` and `_doneZeroRead` as private static fields, so their values outlive a single dialog. A dialog that finished a zero reading on its first tab leaves the index at 0 and the done flag at true. The next dialog, built for a different logger, starts with that stale state. `tabControl1_SelectedIndexChanged` probably consults these fields to decide whether to move the reading content onto the newly selected tab. If it trusts them, a click on the second tab could leave that tab empty, or put the content in the wrong place. The behaviour of this handler for a fresh dialog still needs a look. The test only checks it; it does not change the dialog.

The test sets the stale state itself, since that is the only reliable way to reproduce a previous dialog run. The fields and the handler are private, so I reach them through reflection, using the static binding flags for the two fields and the instance flags for `tabControl1` and the handler. I simulate a click by setting `SelectedIndex` to 1 and calling the handler directly, because the event may not fire without a visible form. The assertion is that the selected tab then holds exactly one control. Index 1 only exists if the dialog builds at least two tabs for a logger with the single enabled sensor "G0000000002". That is probably the case, but I should confirm it. The static values the test writes also stay set afterwards, so other tests that touch this dialog may depend on the order in which tests run.